A localized TextMesh component updates its text but never refreshes its text bounds, unlike its base class. After a language change or a fallback to the default text, layout and bounds stay stale and no longer match the new text. It should recalculate bounds the way the base class does.

The UpdateText override in this localization namespace sets _textMesh.text and resets characterSize to _originalScale when it falls back to DefaultText. Its doc comment says outright that, unlike the base method, it does not call UpdateTextBounds afterwards. The method has an early-return path inside a nested block as well as the normal end of the method. Neither path refreshes bounds, so anything relying on them still holds the measurements of the previous string, which is probably wrong after localized text of a different length. The fix is to call UpdateTextBounds on both exits, just before the early return and at the very end. A single call at the top would run before the text changes.

The doc comment has to be rewritten to say it now behaves like the base method. A test should switch languages, and also hit the fallback to DefaultText, then check that the bounds match the new text on each exit path.